The item component doesn't compile against the new model, core and view code. It imports the namespaces `Game.View` and `Game.Game`, which no longer resolve. Newer callers also pass a "no place" value and leave out the trailing flags on attaching items and building basic archive data. The file needs to build cleanly so the storage box and depth work can go ahead.

The file starts with `using Game.View;` and `using Game.Game;`. Those namespaces probably no longer exist now that the view, model and core types live under `Game.Main.View`, `Game.Main.Model` and `Game.Core`. I'll drop both directives rather than create empty stub namespaces. I still need to check that nothing in this file used a type only those namespaces provided.

`AttachItem` and `CreateBasicData` both require their trailing bool, `updatePosition` and `needNodes`. The new call sites seem to call them with only the leading arguments. Giving each bool a default of false keeps every existing call's meaning. That's less churn than adding overloads, and the code already uses default parameters, for example `atFirst` on `DepthSystem.AddChildNode`. `AttachItem` is virtual, so I need to look at overrides: C# takes a default from the static type at the call site, and an override that leaves the default out would behave differently.

I'll also add a nested `PlaceType` with `NoPlace = 0`, so callers get a named value instead of a bare zero. The test is simply that the project compiles and that calls with and without the trailing bool behave the same.